The tables screen crashes when a stored table has no status yet. The image converter for a table calls ToString on a null status and throws. Such a table should show the free-table image instead of breaking the page, and it should keep doing so until the list is refreshed from the server.

ImagemMesaConverter.Convert calls value.ToString().Equals("A") and then the same for "C". Anything else falls through to the free image, which the test expects to be "mesalivre.png". When the bound status is null, the first ToString throws a NullReferenceException. A Mesa saved locally with only Codigo and Nome, and no Status, is enough to trigger it during binding. The doc comment already admits that null throws. I could add an explicit null guard at the top, but flipping the comparison is shorter and clearer: "A".Equals(value?.ToString()). A null value just yields false for both checks, so it drops into the free branch. Non-null values behave exactly as before. I'll update the summary to say null counts as free.

The test should save a Mesa with no status before logging in. It then reads the first templated row of the FlowListView and checks that its Image source file is "mesalivre.png". This replaces the old assertion that the list starts empty, and the grid lookup moves earlier so it can be reused.